When the Expenses page opens, the list it shows can disagree with the data. Due expenses generated as the page loads may not appear until something else triggers a refresh. The page should open with the same complete, current view a later change would produce.

Today the constructor reads the saved sort, calls LoadTransactions, and only then calls GenerateDueExpenses. After that it enables the deferred undo refresh and subscribes OnExpensesChanged to ExpensesChanged and AssetsChanged. So anything GenerateDueExpenses adds comes after the list was built. Any change notification it might raise also fires before the page is listening. The page can therefore open stale. It also keeps a startup path that differs from the refresh every later change goes through.

I want one path. I'll wire up the subscriptions first and then call OnExpensesChanged(this, EventArgs.Empty) myself, so opening behaves like any change. I still need to check that OnExpensesChanged really reloads transactions and handles due expenses, so nothing from the old sequence is dropped. I also need to confirm that calling it from the constructor is harmless, for example that it does not depend on state set only after construction. A test should open a fresh ExpensesPageViewModel over existing expenses and assert that FilteredTransactions lists them in the expected order.